The LevelManager accessors for the boat's size are named GetBoatWidth and GetBoatHeight, but they return the boat's length and beam. The names should match what the values really are, so that callers such as parking-spot scaling read correctly and are not misused.

LevelManager's GetBoatWidth returns boatEngine.GetBoatDimmensionMare and GetBoatHeight returns GetBoatDimmensionMica. The "Mare"/"Mica" suffixes are unclear on their own. For a boat seen from above, "width" and "height" are ambiguous, and "height" wrongly suggests a vertical size. The values are really the hull's length and beam. I am renaming the accessors to GetBoatLength and GetBoatBeam. I am keeping them as thin wrappers around the same boatEngine calls and not renaming the boatEngine methods here, which keeps the change to naming only and leaves behaviour alone.

In PortsManager, the parking-spot setup passes these two values into ParkingScript.ScaleParkingSpot. The argument order stays the same, only the names change, and I am updating the nearby comment to say length and beam. Any other callers of the old names would stop compiling, so I still need to search the project for them. A test should confirm that the parking spot scales the same way it did before the rename.